An obstacle whose burning edge is set up with no interval does not burn steadily, so a swipe across it may not lose the battle when it should. Such an obstacle should burn on every frame, including the first, so that always-hot edges behave as the level intends.

ShapeHurtSystem drives an obstacle's effectStatus from its ShapeHurt settings, which are presumably a timed on/off cycle. When the interval is zero, that timing probably goes wrong: the system may flip the status every frame, never turn it on, or wait out a cycle before the first burn. CheckSlashInfoSystem loses the battle on an obstacle edge only while it burns, so a flickering status lets swipes pass about half the time. I want zero to mean "burns all the time" as an explicit case in ShapeHurtSystem. Clamping the interval to a tiny positive value would not work, because the edge would still toggle.

In the test I give an obstacle ShapeHurt with all zeros and Normal status, start it with effectStatus false, and check after each of three frames that the status is true. This catches both a late first burn and any toggling between frames. I also note the rule in the file's header comment.